The proxy test for the demo's proxy dialog checks that a validation really went through the SOCKS5 server, by looking for the upstream connection in microsocks' log. That log is captured by reading the process's output through asynchronous event handlers, and its content may not have arrived yet at the moment the test asserts on it. The SOCKS log should be as dependable as the tinyproxy log, which is already read from a file. The aim is for the assertion to see what microsocks has written without racing a reader thread, and for the fixture to stay simple.

Today the Servers fixture launches dnsmasq, two mono mail servers, microsocks and tinyproxy through a single Start helper. It redirects stdout and stderr for every process, starts asynchronous line readers and, for microsocks only, appends each line under a lock to a StringBuilder. SocksLog returns that builder's text. tinyproxy, by contrast, writes to a log file named in its config, and HttpLog simply reads that file if it exists.

The weak spot is the delivery path. OutputDataReceived and ErrorDataReceived fire on a thread-pool reader only after a full line has been read from the pipe. When a test validates an address through the proxy and then immediately checks SocksLog for "connected to 127.0.0.1:25", nothing guarantees the reader has handed that line over yet. The result is probably a timing-dependent failure. The other four processes also get their output redirected and drained for no purpose except to keep the pipes from filling.

Adding a wait-until-contains loop in the test would only paper over the race. I'd rather have microsocks write its stderr straight to a file, the same way tinyproxy does. Writes to stderr go to the file descriptor as they happen, so by the time the client has finished talking through the proxy, the connect message is most likely already in the file. So I launch it through sh -c with a 2> redirection into a microsocks.log file in the same temp dir as tinyproxy.log. SocksLog then reads that file, guarded by File.Exists like HttpLog. I use exec inside the shell so the tracked Process is microsocks itself, not a sh parent. That way killing the tracked processes at teardown still stops the proxy rather than orphaning it.

With no log left to capture, Start no longer needs the StringBuilder parameter or any redirection. It becomes a plain Process.Start with UseShellExecute false, added to _processes. The other processes then write straight to the runner's own output, which may add noise but cannot block on a full pipe. The StringBuilder field, its lock, and the System.Text using all go away. The WaitForPort loop over the five endpoints stays as it is, so readiness detection does not change.

Some edge cases. The shell command embeds _socksLog unquoted, so a temp directory containing spaces would break it. I should check that the directory the fixture creates has no spaces, or quote the path. The shell creates the file before microsocks starts, so File.Exists should normally be true once the port is up. Teardown probably kills and disposes everything in _processes, and exec keeps that working. That still needs a look to confirm nothing relied on the redirected streams. Killing sh without exec would have left microsocks running and holding the port.

The test that matters is ValidationGoesThroughTheProxyOfTheDialog. It configures the dialog for a SOCKS5 proxy, an HTTP CONNECT proxy and a bad port, validates john@example.com through each working one, and then asserts that SocksLog contains the connect line and HttpLog contains "CONNECT 127.0.0.1:25". It should pass reliably with no added waiting. The new multi-thread form tests share the same fixture and only need the servers to come up as before.